The recorder's UI work needs several images that the resource layer cannot supply yet. These are a header menu button with normal, hover and pressed states, an "apps" entry for the main menu, an iOS recorder entry alongside the existing audio recording entry, a "Settings" item in the tray/bar menu, and a "no sound" indicator. Without them the new controls have nothing to draw. Each image must be available in both the standard and the high-DPI (x2) skins, so the UI looks correct whichever skin is active.

This class hands out images for the high-DPI skin. Every Image property returns a ResourcePro bitmap with an _x2 suffix, such as close_normal_x2 for the header close button and audio_x2 for RecordAudioNormal and RecordAudioHover. The standard-resolution class follows the same pattern without the suffix. The new UI elements have no accessors in either class, so a caller cannot get their bitmaps. The standard class is getting matching properties: HeaderMenuBtnNormal/Hover/Down, MainMenuAppsNormal/Hover, RecordiOSNormal/Hover, MenuSettings and SoundNone. This class has to expose the same names, or code that switches between skins will fail to compile or will lose the images on high-DPI screens. The two classes probably share an interface or base type, and I still need to check that.

I mirror the existing conventions and do not add a new lookup mechanism. The header menu button gets three distinct bitmaps, menu_normal_x2, menu_hover_x2 and menu_down_x2, the same way the close button does. The apps and iOS entries return one bitmap for both Normal and Hover, as the help and audio entries already do. MenuSettings reuses bar_options_x2, the same image MenuOptions uses, so I add no new asset for it. MenuOptions stays in place for any existing callers. SoundNone goes next to Invalid.

The bitmaps themselves have to be added to ResourcePro, both the _x2 variants and the plain ones, or nothing compiles. A test should pin down that every new property returns a non-null image in both skins. It should also check that the header menu Normal, Hover and Down images are distinct, and that MenuSettings matches MenuOptions in each skin.